Obdara's title screen has a pavilion (back) button that should return the player to the main menu, as the other games do. Today it doesn't get there: the context loaded for it is Obdara's own title, not the menu. The button must reach Top_Main.

Today the context table maps ProjectName.HautsHotoMotto to an entity with key "hautshotomotto" and Obdara's prefix and title scene, "Obdara_" and "Obdara_Title". The comment explains this: Obdara is opened under the HautsHotoMotto name because that is what its title's pavilion button loads. So the same name does two jobs. It is Obdara's own identity, and it is also the destination of its back button. As a result, pressing back on Obdara_Title lands on Obdara's title again and never reaches the menu. Cafu's entry already shows the pattern I want. A project that a pavilion button loads maps to "top", "Top_" and "Top_Main".

I'm splitting the two jobs. ProjectName.Obdara gets its own entry with "obdara", "Obdara_" and "Obdara_Title". HautsHotoMotto becomes the menu entry, the same as Cafu, with a comment saying so. This probably needs ProjectName.Obdara to exist in the enum. Anything that opens Obdara by the HautsHotoMotto name still needs a look, so it can be switched to Obdara. The "obdara" key must match how the bundle is named. The TitlePresenter doc comments should say the button goes to the menu, not to a companion app. A test should call OnClickButtonPavilion from Obdara_Title and check that Top_Main loads.